The caption filter builder is hard to read because of leftover naming clutter. The "words" case uses names with a bare "2" suffix that say nothing, and "beginsWith" and "endsWith" copy the filter into throwaway variables before appending to it. Sibling filter builders for city, filename, copy name and others are getting the same tidy-up, so this one should match. The SQL produced for every caption operation must stay exactly the same. The only goal is code that is easier to read and maintain.

Today the caption builder appends SQL fragments to `filter` for each operation. The "all" case splits `value` on spaces into `theseCaptions`, adds a `like '%term%'` clause per word, and counts `theseCaptionsCount` down so "and " goes between terms but not after the last. The "words" case does the same with four whole-word patterns per term, but its variables are `theseCaptions2` and `theseCaptionsCount2`. The "beginsWith" and "endsWith" cases assign `filter` to `tempFilter` or `tempFilter2` and then build the new filter from that copy, which is the same as appending to `filter` directly.

The suffixes exist because in C# every case section shares the switch block's scope. Two cases cannot declare locals with the same name, so `theseCaptions` could not be reused in "words". That rule still applies. Renaming must keep the two case-local names distinct, or the declarations must move above the switch, as the copy-name and string builders do with `parameters`. Here I keep the locals inside their cases. I give "all" the names `thisCaption` and `thisCaptionCount`, which frees `theseCaptions` and `theseCaptionsCount` for "words" without any suffix. Hoisting would mean reshaping this file more than the other cleanups do, for no gain.

For "beginsWith" and "endsWith", I drop the temporaries and write `filter = filter + ...`. The string being appended stays character for character the same, including its pattern order and its spacing. The remaining cases, "empty" and the plain `like '%value%'` one, stay as they are.

Nothing outside this method should depend on these locals, so no callers need changes. A test should pin down the exact SQL for a multi-word value such as "a b" under "all" and "words", checking that "and " falls between terms and not after the last one. It should also cover a single-word value, where the counter starts at 1 and no "and " appears, and one term under "beginsWith" and "endsWith" to confirm their four or-joined patterns. The output should compare equal before and after.